The enumerations for step control type (`enumCCCPPERCENT`) and pattern type (`enumPatternType`) now use one consistent naming scheme across the condition model. This Step class still refers to the old member names, such as `CurChg`, `PowChg`, `VolPercent`, `CurPercent` and `enumPatternType.Normal`, so the project no longer builds.

Please bring this class in line with the current names. Each step must keep the same behaviour:

- a current, power or ratio value for the matching control type;
- the default pattern type for a newly built step.

Other step classes already use the current names, and this one should match them.

Each of this Step class's constructors works the same way. The one that builds from defaults, the one that parses a data string, the XML reader and the DB recordset reader all store `cccp.ToString()` as the "Type" value (id 23001). Then they switch on `cccp` to pick `Values[1]`. Current charge takes the current clone and has its id forced to 23002. Power charge takes the power clone. Both percent kinds share the ratio clone. Any other kind leaves `Values[1]` null. Three of these constructors are ones where I can see the ending, and each of those sets `_PatternType` to `enumPatternType.Normal`.

The enums have been renamed to `CC`, `CP`, `CC_PERCENT` and `CP_PERCENT`, and the default pattern type is now `PATTERN_CC_CHG`. A sibling step class is being moved to those same names: its `PERCENT`/`PERCENT_CV` become `CC_PERCENT`/`CP_PERCENT`, and its `CHARGE_DISCHARGE` becomes `PATTERN_CC_CHG`. Nothing in this file's logic is wrong. It just references identifiers that no longer exist, so it has to follow the rename.

I will rename the identifiers in place in all four switches and in the pattern-type assignments. I could add obsolete aliases on the enums so the old names keep compiling. That would leave two names for the same value, which defeats the point of the cleanup, and the sibling class already uses the new names directly.

The mapping needs care, because the old names do not line up one-to-one in an obvious way:
- `CurChg` becomes `CC`.
- `PowChg` becomes `CP`.
- `VolPercent` and `CurPercent` become `CP_PERCENT` and `CC_PERCENT`.

Since both percent kinds sit in the same case group and both get the ratio clone, swapping which old percent name maps to which new one would not change behaviour here. I still want the mapping to match how the enum itself was renamed. `Normal` becomes `PATTERN_CC_CHG`, the same target the sibling class uses for its default.

There is one edge case I need to check rather than assume. `Values[0]` stores the enum's `ToString()`, so the "Type" text written for a step changes from "CurChg" to "CC" and so on. If any code elsewhere parses that text back into an enum, it will break. The same is true of saved XML or DB data that carries the old spelling. Such data could probably no longer be read back without a conversion step. I need to look at where `enumCCCPPERCENT` is parsed from strings, and at the persisted "Type" columns, before calling this purely mechanical.

Beyond this file, every other user of the renamed members has to move too. The profile classes are already switching from `CpmdTypeA` and `CVCharateristic` to `PROFILE_PATTERN` and `PROFILE_CV_CHARACT`, and further files are changing as well. Any `switch` on `_PatternType` or on the step's control type elsewhere should be rechecked so that no branch silently falls to a default.

A test should build a step with each of the four control types through each constructor. It should assert that:
- `CC` yields the current clone with id 23002;
- `CP` yields the power clone;
- both percent kinds yield the ratio clone;
- the pattern type is `PATTERN_CC_CHG`.

A second test should round-trip a step through XML to pin down whether the stored "Type" text can still be read back.